The shop 1 level tests only exercise the kitchen: the bacon and sandwich line and the meatball line. The drinks machine and the popcorn machine are never part of the test scene. A guest who orders a cola or popcorn therefore cannot be served, and nothing checks that those orders pay. I want a level test that unlocks the popcorn machine by giving enough starred levels, then plays level 0. It should serve one guest a cola and another popcorn, exactly as the touches would, and confirm that each sale is counted, each coin pays the dish's price, and no exceptions occur.

Today the shop 1 scene helper builds only the kitchen that Shop1MakeFoodManager reads: grills, plates, boxes and seat locks. Its returned plate list holds just the sandwich plate and the meatball box. ActivityTests serves guests with its own loop. That loop walks GuestManager's guestsList, tracks who was already served in a HashSet, and cooks and plates by hand. Guests who want cola or popcorn are simply skipped. To test those orders, the scene needs a DrinksManager and a PopcornManager wired like the real ones, and the waiting and serving steps should live in one shared place rather than in one test file.

I build both machines with five points each, because that is the most any upgrade level uses. The data comes from 0_6 and 0_7 for drinks and 0_9 and 0_10 for popcorn. The popcorn bag prefab has its single part already marked done, so a bag counts as ready as soon as the machine makes it. The cola cup gets its state images and timer. Both prefabs join the returned plate list so that guests can order them. ActivityTests then switches to the shared waiting and serve-order helpers and drops its HashSet bookkeeping.

The new test gives the first ten levels three stars each and plays level 0. It first checks that the popcorn machine is active. For the cola, it waits for a guest whose first order is a cola and checks that the cola is that guest's whole order. After serving, it checks that saleKeleCount is 1, that the cup at the first point is back in its filling state, and that the coin pays 10. For the popcorn, nothing should be ready before the press. After touchDown, the test waits for a ready bag and then runs one more frame so the machine can fill its points, and I expect two bags at level 0. It then checks that salePopcornCount is 1, that the coin pays 20, that guestCount is 2, and that no exceptions were logged. Counting the occupied points needs System.Linq.